Tidy up a few small spots in MainForm's conversion code that add noise without adding meaning, and leave behaviour exactly as it is. The batch loop reads the output folder snapshot through a needless `this.` qualifier. The separation step copies the temporary WAV path into a second local that is only ever an alias. The process runner stores the captured output and error text in throwaway locals just to put them into the result. These make the code harder to read and suggest a distinction that does not exist. The Demucs arguments, the fallback search and the returned process results must stay the same.

Today the batch loop snapshots `this.lastOutputDirectory` into `savedOutputDirectory` so that changing the folder mid-batch does not split the batch's output. The `this.` prefix does nothing, because nothing nearby shadows the field. In the separation method, `demucsInput` is assigned `tempInputWav` and never reassigned. It feeds the Demucs argument string and later the `FindSeparatedFile` fallback when the expected `originalFileName`-based file is missing. A reader could take it to be a distinct value that might diverge from the WAV path, and it cannot.

My plan is to drop the `this.` qualifier and pass `tempInputWav` directly to both the interpolated arguments and `FindSeparatedFile`. I considered keeping the alias with a comment saying the input could later differ from the converted WAV. But that states a possibility the code does not support, and a direct name is clearer. The interpolation keeps the same string table entries in the same order, with only the variable name swapped. So the command line Demucs receives is identical, and so is the infinite timeout passed to `RunProcessAsync`.

In `RunProcessAsync`, after the wait, the kill-on-timeout and the one-second flush delay, the code builds `output` and `errors` and then builds the `CommandResult`. I'll call `outputBuilder.ToString()` and `errorBuilder.ToString()` inside the initializer instead. The ordering is unchanged: both are still read after `Task.Delay(1000, token)`. So output that arrives during the flush window is still captured, and `process.ExitCode` is still read at the same point. Cancellation during the delay still throws before anything is read.

Nothing else should need to change, since no signatures or behaviour move. It's still worth a quick check that no other code in the project refers to a `demucsInput` local in some shared helper. For tests, I'd pin down three things. The Demucs argument string for a given temp WAV, models path and output directory should be byte-for-byte the same. The fallback lookup should still be given the temp WAV path when the expected file is absent. `RunProcessAsync` should still return the full stdout and stderr text along with the exit code.